Calls to SendGeneralMessage that toggle PD support on a QuadraMAX port pass the bare message code, written as 0x0024 in this file and 0x24 in another. A reader sees only a number and cannot tell which general message is being sent, and the two spellings hide that they are the same message. The wanted outcome is that every one of these calls names the message by its meaning. Behaviour must stay exactly the same: the same code and the same params.

In this file, four places build a params value from the QuadraMAX port number. Two add 0x04 for the PortSelect bit and two leave it off. Each then calls SendGeneralMessage with the parent QM's index, the literal 0x0024, and those params. In two of the places the call is followed by SetPortConnect and SetVerified. The nearby comments talk about "hardreset", which makes it even harder to see that the 0x0024 code is the TogglePD-supported message. The other file does the same thing with the literal 0x24. So the real problem is readability, plus the risk that someone mistypes the code in a future call.

My fix is to use the GeneralMessages enum member TogglePDSupported, cast to ushort, at every call site in both files. I'm not adding a file-local constant or a wrapper method. A named enum entry is the one place that documents every general message code, and the cast keeps SendGeneralMessage's ushort signature as it is. I still need to check that the enum member really has the value 0x24, because that equality is the only thing that keeps behaviour unchanged. I'll leave the param arithmetic and the "hardreset" comments alone. They are probably inaccurate, but rewording them is outside this change.

Nothing else should change. The ((qmport - 1) & 0x03) masking, the +0x04 select bit, and the order of the calls stay the same. A useful test records the code and params that SendGeneralMessage receives for a port with and without the select bit, and confirms the code is still 0x24. It would also be worth searching for any remaining literal 0x24 or 0x0024 passed as a general message.